The tutorial cannot be played past its opening steps in the test host. After the cat is fed and the first customer orders, the host shop has no anchor for the crystal orb's or the void jar's hint arrow. The wand-ordering customer also has no portrait to show. The scripted tutorial should run from the first potion through to building the wand and the map, so that its whole chain of steps can be tested.

The host builds the shop by hand. Customer sprites are set up by concatenating the commoner, middler, witch, lord and royal lists, and the void jar and crystal orb are built with their colliders and rigidbodies. Nothing sets `tutorialWitchSprites` on the manager, yet the tutorial's second customer, who orders a wand, probably draws from that list and would fail or come up blank. I'll give it a single entry, the first witch customer sprite, since that customer is a witch. The tutorial also spawns hint arrows under named spawn points, and only some exist so far (Petfood, Wand). I'll add empty `ArrowSpawnPointCrystalOrb` and `ArrowSpawnPointVoidJar` objects under the shop. Their position probably doesn't matter to the tests, because the tests only count children.

On the test side, `TutorialTests` moves to a station base and confirms customization. `Close` now waits for the popup to be destroyed, and the long test walks through popups 9003 onward. It asserts that the orb's spawn point holds exactly one arrow when the fortune teller step begins. To support this, `VisitorTests`' vacuum, zone and Zs helpers become internal. The void jar arrow matters later, in the slimed cat step, so the test should also check that it appears there.